When an email is exported to a Word document or a plain-text file, its header block (sender, and so on) is not guaranteed to come at the top, ahead of the subject and body. The "From: " line should open the document so readers see who sent the message first.

The export tests for format 8 open Inbox/a.docx and only check that "Hello plain" and "Plain body here" occur somewhere in the body text. The text-based formats only check that the subject, alice@example.com and the body appear anywhere in the file. None of these checks pins down order, so output that puts the header block after the subject, or buries the sender in the body, still passes. The exporters need to write the sender line near the start. I will fix that in the export code, which still needs a look to see how each format builds its header.

The tests should assert position, not just presence. For the Word output, the first Paragraph element of the body should start with "From: ". For format 7, the second line of the text, after splitting on '\n', should start with "From: ". That allows for one leading line, probably a title or subject. I limit the line check to format 7 because the other text formats may lay out their headers differently. Splitting on '\n' should also hold up against CRLF endings, since StartsWith ignores a trailing '\r'.